When a printed page is rendered to an image on platforms that use libgdiplus (Mono on Linux and macOS), text boxes come out in the wrong place even though the same page looks right elsewhere. The rest of the page draws correctly, but boxed, aligned text sits out of position. Saved PNG files also lose their dots-per-inch, so they open at the wrong physical size. Page images should look the same on every platform, and PNGs should keep the resolution they were rendered at, so that printed output and layouts come out at the intended size.

Each page item is stored as an Item with a layer and an Action<Graphics> that draws it. Text, TextBox, Rectangle and AddImage all pass coordinates in millimetres straight to GDI+. Render sorts the items stably by layer and then by insertion order, and calls each one. The code that makes page images sets graphics.PageUnit to GraphicsUnit.Millimeter before calling Render, so GDI+ does the scaling from millimetres to pixels. Rectangle turns its line width from points to millimetres with 25.4/72 and uses that as the pen width.

The trouble is that libgdiplus positions DrawString with a layout RectangleF wrongly when the page unit is not pixels. Text drawn at a single point is less affected, but a text box with alignment lands in the wrong place. I can't fix libgdiplus, so I will stop relying on the page unit. The graphics stays in its default pixel unit, and the document does the scaling itself. One option is a ScaleTransform on the graphics, but a transform could well send the text through the same buggy path. I expect it would, though I haven't checked. Multiplying every coordinate by hand means GDI+ only ever sees pixels. So the draw delegate becomes Action<Graphics, float>, where the float is pixels per millimetre. Render takes that value and passes it to each item. Every x, y, width and height is multiplied by it. So is the pen width, which is already converted to millimetres, so strokes keep their physical thickness.

Fonts need care. ParseFont builds the font, and in pixel units its size must not be scaled a second time. Font sizes given in points should still convert through the graphics DPI whatever the PageUnit is, so only positions and box sizes need the scale. I should check that ParseFont doesn't make its fonts in a millimetre unit, because that would then be read as pixels. The sort order inside Render stays as it is.

The caller removes the PageUnit setting and passes dpi / 25.4 to Render. While I'm there, I'll fix the PNG resolution too. The bitmap's resolution is set, but libgdiplus doesn't write a pHYs chunk. A shared save helper in the drawing bitmaps code can encode to memory and insert a pHYs chunk right after IHDR, which ends at byte 33. The chunk holds pixels per metre for both axes, unit byte 1, and a CRC-32 over the type and data. Other formats save as before. The other places that call bitmap.Save should use this helper so all PNGs behave the same.

A test should render a page with an aligned TextBox and a Rectangle at a known dpi, then check that the pixels land at millimetre times dpi / 25.4, both on libgdiplus and on Windows. It should also cover a rectangle's stroke width at a non-96 dpi. For the saved PNG, the test should read back the pHYs chunk, check its value and CRC, and confirm the file still decodes.